The switch on ContactType that picks which address set fills the Contact fields compares against the bare numbers 1 and 2. A reader cannot tell which value means office and which means other without looking elsewhere. Make those cases say what they mean.

Right now the switch on jyusyourokList[iRow].ContactType copies the Office* fields into the Contact* fields when the value is 1, and the Other* fields when it is 2. Nothing at the switch says what 1 and 2 stand for. If the meaning of those codes ever moved, these cases would quietly copy the wrong address block. An enumContactType enum with OFFICE and OTHER members already exists in the project. Since ContactType is compared as an int, I'll write the cases as (int)enumContactType.OFFICE and (int)enumContactType.OTHER. That keeps the property's type as it is, so no other code has to change.

Behaviour should stay exactly the same, but only if OFFICE really is 1 and OTHER really is 2. I still need to check the enum's values before trusting this. A test should set ContactType to each value and confirm that the Contact fields get the Office or Other data as before. It should also confirm that any other value falls through the switch without copying either set.